Callers that work directly on the accounts data files have two gaps. They have no way to find the company's accounts data folder, which the data file paths begin with. They also cannot mark a single record as deleted inside a data file. Both are needed so that transactions and accounts can be maintained in place, without going through a higher-level interface.

DataFile already reads and writes records, and it guards writes with the read-only check that throws an IOException naming the path. What it lacks is record-level deletion: a caller can't flip one record's deleted flag without decoding the whole record itself. I'll add a helper that returns the accounts folder path by reading the stored setting and appending a fixed table string; the string table entries stay as they are. For deletion, I'll read the single record with ReadRecords(number, 1) and find the flag's byte position with DtaFileHelper.GetFieldOffset. The offset is keyed by the file's name without extension, so I don't hard-code a position per file. I then set that byte and write the record back with WriteRecord in WriteMode.Update, which keeps every other byte intact.

Edge cases: a number below 1, or one the file doesn't hold, must throw a RecoverableException naming the record and path rather than writing blindly. A file with no known flag position is expected to be refused as a RecoverableException as well, but that depends on GetFieldOffset throwing one, so it still needs a look. The read-only guard probably applies through WriteRecord. A Friend wrapper sets the flag to 1. Tests should pin that only the flag byte changes, that record 0 and an out-of-range record are refused, and that a read-only file still throws.